When a level lists an object whose prefab can't be loaded, the level never finishes loading. The asset loader reports the failure, but the failed prefab request never counts as done, so the "assets complete" event never fires and the player is stuck on the loading screen. A missing prefab should be logged and skipped, and loading should complete with the prefabs that did load. That way one bad asset id doesn't block the whole level.

LoadingAssetRequest handles a missing resource by calling mFailCallback with "Can't load resource '<url>' id=<id>" and then stopping. LoadingStyleMobile's checkIfITsLast returns early while _loadingQueue still holds entries, and a failed request never leaves that queue. Its comment even says failed requests stay in the queue. So one unloadable prefab keeps ON_ASSETS_COMPLETE_LOADING from ever firing. Texture requests apparently avoid this by reporting to the success callback with null, so the loader treats them as finished. I'll do the same for prefabs. When mRetType is GAME_OBJECT, I'll set mIsDone and call mSuccessCallbackGO(mAssetId, null, this) after the fail callback. I prefer this to teaching the queue to drop failed entries, because the loader already handles null successes for textures. The fail message stays as it is, so logging doesn't change. The comment in checkIfITsLast needs updating to describe this. I should probably check that whatever receives a null GameObject stores nothing for that id and doesn't dereference it.

The test starts the host on an empty scene and initialises ExternalAssetRepository. It then asks ExternalAssetsController to load ids 1 and 999, assuming 999 has no prefab, and runs half a second of frames. It should pin three things: the completion event fired, getPrefab(1) is non-null, and the log contains "Can't load resource 'Prefabs/999' id=999".